Setting a new color palette on the color picker control throws away the previous child controls but leaves them undisposed. It also keeps pointing at an old six-gun picker after the small grid replaces it, so later color changes go to a discarded control. Each palette change should fully replace the old UI.

Today the palette setter stores the new array and calls this.Controls.Clear(), then rebuilds the UI. It chooses the full picker, the palette-mode picker or the small grid based on the array length, with 256 as the limit. Clear only detaches the children. Nothing disposes them, so handles and resources pile up each time the palette is set. The panelSixGun field is also never reset when the small grid is built. The existing comment in the Color setter even notes that a stale picker can still receive the color there.

My fix is to copy the Controls collection into an array before clearing, dispose each old control after Clear, and null out panelSixGun. That way only a picker the new build creates gets reassigned. I copy first because Clear empties the collection, so the old children have to be captured before it runs. I also update the Color setter's comment to match. A test should switch from a full picker to a small-grid palette, then set Color. It should assert that the old picker is disposed and no longer updated.